The TO_DATE replacer still refers to a priority level and a procedural object kind that are no longer in the consolidated enumerations the other replacers now use. It needs to use the shared names so the project builds and its ordering and JavaScript lambda detection stay as intended.

OraToDateFunctionReplacer reports its SCPriority as PriorityLevel.DefaultPatternReplacer + 1. When choosing how to build an RR-format date, it checks ProceduralContext.To(ProceduralObjectKind.Lambda, TargetLanguages.JavaScript). Inside a JavaScript lambda it calls OraRrCenturyPivotUtils.BuildRrDate to build the century rule inline; everywhere else it calls AddDateToRRFormatUDF. Alongside this, the other replacers are moving to a smaller shared set of names: Standard and Average become Medium, StoredProcedure and ProcedureDefinition become Procedure, and File, AnonymousBlock and Declaration become None. Both members this class uses fall into that cleanup.

For priority I switch to Medium + 1, which probably keeps the old intent of running just above the default pattern bucket and just ahead of replacers that now sit at Medium. For the lambda check, Function with JavaScript looks like the closest remaining kind. It could also match JavaScript function bodies that are not lambdas, though, so the places that set that scope still need a look. Tests should pin three things: inside a JavaScript lambda, TO_DATE with an RR format gives the inline century expression; outside one, it gives the helper UDF call; and the replacer still runs ahead of the Medium-priority replacers.